The UDP class always sends to port 2621, no matter which port the caller configured, because both send paths hard-code that number. Traffic meant for a device listening on another port never reaches it. Sends should go to the configured port.

In both send routines of clsUDP, the code walks device.AddressList, picks the first InterNetwork (IPv4) address, and builds an IPEndPoint with the literal 2621. So any port the caller sets is ignored on those paths, and datagrams always go to 2621. The fix is to build the endpoint from the class's Port value in both places instead of the literal. I'm keeping the address selection, the IPv4 filter and the Exit For on the first match as they are. The only thing that changes is where the port number comes from.

I still need to check that Port exists as a member of clsUDP, that it holds a sensible value before either send runs, and whether its default should stay 2621 so current callers behave the same. Both hard-coded spots have to change together, otherwise the two send paths disagree. A test should set a non-default Port, send through each path, and check that the receiver sees the datagram on that port.